When the camera overlay processor handles more than one execution graph, every graph writes its frames into the same output directory under the same numbered names (00001.bmp and so on). Later graphs overwrite or collide with earlier ones, so frames are lost. Each graph's frames should stay separate, while the first graph keeps its current plain naming.

The constructor loops over ProcessNode(graphs) and adds one FfmpegExecutionStep per graph. Each step builds its arguments lazily and writes to the same pattern, "%05d.bmp" in outputDirectory, through the image2 muxer. With more than one graph, every ffmpeg run numbers its frames from the same start, so they target the same file names. Overwriting is probably controlled by OverwriteOutputArgument. Either way, the result is collisions.

I'll keep a counter outside the loop and copy it into a per-iteration local before the lambda captures it. If the lambda captured the shared counter, every deferred step would read its final value when it runs. Graph 0 keeps the bare pattern so existing single-graph output is unchanged. Later graphs get a "{index}_" prefix, which gives 1_00001.bmp. I prefer this over per-graph subdirectories because consumers of outputDirectory probably expect a flat layout, though anything that globs or parses those names still needs a look. A test should check that two graphs produce both 00001.bmp and 1_00001.bmp, and that one graph produces only the unprefixed names.